Some notes the codriver speaks have no voice clip. The notes from GenerateNotes and the clip names from GenerateVoiceFiles disagree in several cases.

- A rule with `$distance` and no distance yields a note with a trailing underscore.
- A comment missing from the glossary leaves a stray empty entry in the notes.
- Rules with no notes mode are used for notes but never get clips.
- Fixed corner profiles and lengths get clip names spelled differently from the notes.

Every non-empty note should name a clip that is listed. Grammar.Load should also release its file when reading fails, rather than leaving it open.

The check that matters is that every non-empty note GenerateNotes writes has a matching ".wav" in the lexicon GenerateVoiceFiles fills. Several small mismatches break this today. I will fix each at its source rather than normalize names afterwards.

In the note builder, the `$distance` case appends the "_" separator before it tests for `Distance.None`. A rule like "$direction+$distance" with no distance therefore produces "right_", which is not a clip. The fix is to move the None check ahead of the separator, so nothing is appended when there is nothing to follow it. The comment cases have a related problem. They call `Array.Resize` first and only then index `CommentDictionary[term]`. When the term is missing, the lookup throws after the array has already grown. The empty catch swallows the exception and leaves a null slot behind. I will look the comment up into a local first, so a missing comment throws before the resize and adds nothing.

On the clip side, the loop over `grammar.Rules` keeps only rules whose `NotesMode` equals the requested mode. Its own comment admits that GenerateNotes treats `NotesMode.None` as matching any mode. This loop is probably what GenerateVoiceFiles relies on, so rules with no mode produce notes but no clips. I will accept `NotesMode.None` there as well, matching how notes are chosen. I prefer that over dropping None rules from note generation, because grammars may depend on mode-less rules.

The expansion of `$cornerLength` and `$cornerProfile` is also wrong when the rule fixes a value. It concatenates the enum itself, so the clip name is the enum's name, such as "Opens". The no-fixed-value branch already iterates `Grammar.CornerLengthDictionary` and `Grammar.CornerProfileDictionary`, and the note builder probably uses those same dictionaries. So the fixed branch should index the dictionary with the rule's value, which makes both branches spell the terms the same way.

Separately, `Load` declares the FileStream without initializing it. Both catch blocks return false without closing it, so a parse failure leaves the file open. I will initialize `fs` to null and close it in each catch when it is set. A using block would be tidier, but the same variable is reused across two reads. The smallest consistent change is to close it in the existing handlers.

A test should load the "en" grammar and swap in three rules:
- a direction with `$distance`;
- a fixed `CornerProfile.Opens` with `$cornerProfile`;
- a fixed `CornerLength.Long` whose gen begins with `$commentsBefore`.

It should create the terminology for DESC, build the lexicon, then generate notes with `Distance.None` on the first rule. The third rule should get one known comment and one unknown comment. The test pins the exact note sequence, including where empty strings appear, with no trailing underscore and no extra slot for the missing comment. It also asserts that each non-empty note has a clip in the lexicon.